Under Mono, adding the first potency to a new preparation, whose composition list is still empty, leaves the composition grid broken for the rest of the session. When a pending new row is dropped again, the grid also keeps a stale current row. Both should behave, so the new row shows and editing acts on the row the user picked.

Today the new composition row joins the list through NeueZeile.EndEdit() while ZusammensetzungGrid stays bound to mZalteNia.MainDataSet. Then ZusManager.Position moves to the last entry. Mono's DataGrid reacts badly when an empty list gets its first row: it tries to move onto that row before it has made room for it, and it fails from then on. I don't want to change the data flow, so I unbind the grid around EndEdit with SetDataBinding(Nothing, DataMember) and rebind to the same data set and DataMember afterwards. The existing positioning then runs on a fresh binding. Rebinding costs little, and it only happens when a row is committed.

In the other branch, NeueZeile.Delete() removes the current last row. Mono moves the list back without notice and the grid keeps its old current row. So before deleting I set ZusManager.Position to Count - 2 myself. With a single row that gives -1, and I still need to check how the manager clamps it. A test should start with no preparation, add D6, click row 0, add D12, and click row 0 again. Editing should then show height 6, and after changing it to 8 the grid should read D|8 and D|12.